The dashboard's state lives in one partial-class part, but Video_Player_Error is declared off in the video player part. The summary even has to point readers elsewhere for it. All dashboard state should be declared together, so it is easy to find and understand.

The summary on this part of Dashboard_Window calls it the dashboard's state and its constructor. It then makes an exception: Video_Player_Error is declared with the player. That property is state, like the flags around it, such as homemenu. Keeping it elsewhere means anyone reading the state block misses it. I want to move the declaration next to the other fields and drop the exception from the summary.

I am keeping it a public auto-property with get and set, as it is used now, so callers stay the same. I will give it a doc comment. It holds the player's load error, is "" when the video played, and the caller shows "Unable to play video" when it is set. Because the class is partial, the old declaration in the player part has to go in the same edit, or the build fails on a duplicate member. Nothing else should change in behaviour. The checks are that the project compiles and that a failed load still shows the error message.